When a skill item's moving is disabled (bCanMove is false) and a player drags and releases it, the item stays stranded under the drag container instead of going back to its slot in the skill grid. Released items should return to their original parent and position, with no Lua call made.

Right now UIDragSkillItem.OnDragDropRelease returns at once when bCanMove is false. It skips the base release handling, resetPositin, and every Lua call. The drag start has probably already moved the item under the DragContainer. With the early return, nothing moves it back, so it stays there. The existing test even asserts this: after "drag Skill 30 0 SkillIcon2" it expects the skill's parent to be the container. That assertion pins down the bug, not the wanted behaviour.

I want to keep the early return, so the blocked case still makes no equipSkill, swapSkill or unEquipSkill call. Before returning, I'll run base.OnDragDropRelease(surface) and then resetPositin(). That is probably the same cleanup a normal release gets, and I'd rather reuse it than reparent the item by hand. In the test, the container variable is no longer needed. The test should check that the skill's parent is the grid's transform again, that its local position is back to (4, 0, 0), and that the recorded calls are unchanged, so the blocked drag adds no Lua call.